With the open-Live-TV-on-launch flag set, startup opens Live TV whenever the restored sign-in produced an api. This happens even when the account isn't allowed live TV and the Live TV tab is disabled. Launch should open Live TV only when that tab is actually available.

Startup waits for RestoreLogin and records the startup-focus trace. It then navigates to "Live TV" when Program.OpenLiveOnLaunch is set and api is non-null. The api being present only means the sign-in was restored. It does not mean access was granted with live TV allowed. The Live TV tab's enabled state is what reflects that, so launch can open a page the user could never reach by clicking. I'll add tabs["Live TV"].IsEnabled to the condition. That reuses the state the sidebar already honours instead of duplicating the access rule at startup. I'll keep the api check so the short-circuit stays cheap and the intent is clear. I'll also update the comment to say launch follows the tab's enablement.

One thing to confirm is that RestoreLogin has finished updating tab enablement before it returns. Otherwise the check would read stale state. A test should cover two cases: with live TV disallowed, startup stays off the live page; with it allowed, startup still opens it.